The meetings report still uses the old "Gartaro" product name in its filter sort options and result fields, while the rest of the application now uses "Ama". The report code does not line up with the renamed members elsewhere, so it is inconsistent and probably breaks the build. The sort settings for procedure close and switch dates, and the procedure close value on each row, should use the Ama naming. Sorting and the data returned must stay exactly as they are now.

The sorting builder reads `filter.SortGartaroProcedureCloseDate` and `filter.SortGartaroProcedureSwitchDate`. When a value is not `SortDirection.None`, it appends an ORDER BY fragment on `MP.gartaro_procedure_close_date` or `MP.gartaro_procedure_switch_date`. The row reader fills `item.ProcedureGartaroClose` from the close date column. Other code is being renamed from Gartaro to Ama, for example `GetCurrentGartaroUserId` becoming `GetCurrentAmaUserId`. The filter and item types this file uses are probably renamed in the same way, so these member references have to follow.

I rename only the C# members: the two filter properties and the item's close property. The SQL column names and reader keys (`gartaro_procedure_close_date`, `gartaro_procedure_switch_date`) stay untouched, because they are database names and a rename here would break the query. `ProcedureLastSwitchDate` has no Gartaro prefix and stays as it is. The existing behaviour carries over unchanged: a NULL close date still gives a null string, not an empty one, and the switch date still sorts by its own column. I still need to check any other users of the old property names, such as UI bindings, serialized filter payloads, or client code that sends these sort keys by name, because renaming them can silently drop sort requests. A test should confirm that each sort direction still produces the same ORDER BY fragment, and that a NULL close date still maps to null in `ProcedureAmaClose`.